The "Project to UTM Coordinates" component registers its latitude/longitude inputs and its "Model Points" output, but it does not compute anything, so it yields no points. It should project every input point into one UTM zone and hemisphere, chosen from the first point, and show that zone on the component (for example "UTM 33N"). Mismatched list lengths should raise an error. The other geo components (Lat/Lon to Cartesian, Create Great Circle Arc, Geometry Transform) also lack tests that pin down their outputs. Those tests should be added so later changes cannot break them unnoticed.

The projection component already declares its output and carries a private helper, `CreateUtmWkt`, that builds the WKT for a target UTM zone. It probably has no `SolveInstance` of its own yet, which is why it produces nothing. I plan to write one that reads both lists and uses ProjNet for the projection. I build a `CoordinateTransformationFactory` transform from `GeographicCoordinateSystem.WGS84` to the UTM system parsed from the helper's WKT, and feed it (lon, lat) pairs. ProjNet expects x before y, so the order matters.

The main choice is how to pick the zone. I could pick a zone for each point, but then one output list would mix coordinate systems, and distances between points in it would mean nothing. So I take the zone from the first point, using floor((lon + 180) / 6) % 60 + 1. The modulo keeps a longitude of exactly 180 inside zone 1 to 60. The hemisphere is north when the first latitude is >= 0. This is the plain formula: points far outside that zone will distort, and I do not handle the special zones around Norway and Svalbard. I write the zone into `Message` so the user can see which system the numbers are in.

For edge cases: if either list fails to load, I return. If the counts differ, I add an error message and stop. An empty list returns without output. Z is set to 0, since the output is a planar projection.

The tests carry most of the value. For UTM, Berlin (52.52, 13.405) should land near 391779.26 / 5820072.16 with the message "UTM 33N". Switching the same host's inputs to Sydney should give "UTM 56S" near 334369 / 6250948. This checks that a re-solve picks the zone up again from the new first point, southern case included. For Lat/Lon to Cartesian with R=10, I expect (10,0,0), (0,0,10), and (0, 7.07…, 7.07…) at 45° latitude and 90° longitude. Toggling "Show Lat/Lon Circles" once should leave the item unchecked. That implies it is on by default, which I need to confirm in the component. A preview call should simply not throw.

For the great circle, points A=(10,0,0) and B=(0,10,0) should give a quarter arc of length 5π whose midpoint stays at radius 10. Antipodal points should give no arc, because the plane through them is undefined. For Geometry Transform I pin the order as scale, then rotate, then translate. The end of the unit line should land at (0,2,5), and vertex 2 of the quad mesh should land at (-2,2,5) with two faces. Whether the quad really arrives as two faces depends on how the test host builds the mesh, so I still need to check that. The test file also needs `System.Windows.Forms` for the context menu and `Rhino.Geometry` for the geometry types. I also need to check that `TestHost` offers the `SetInput`, `Menu` and `Preview` helpers these tests use.